In the bear point card popup, the boolean field named `flag` gives no hint of what it controls. It actually marks that the view is waiting for every card to be opened before showing the "all rewards granted" alert. Give it a name that says this, so the Update logic and the reset code read clearly and are safer to change. Behavior must not change.

Today `flag` is set to true in the six-times card branch, at the same point where `cardKind` becomes SixTimes and the clear-all button is shown. It is cleared in the reset path, next to `progressTick = 0f` and `clearAll = false`. In Update, while it is true and isAllCardOpened() returns true, `progressTick` accumulates Time.deltaTime. Once it passes STOP_TIME, the flag is cleared and PopUpControl shows the localized "all rewards paid" alert with ShowReturnButton as the callback. So the field really means "an all-opened alert is still pending," and the generic name hides that.

I'm going with a pure rename to `awaitAllOpenedAlert` rather than restructuring, for example deriving the state from `cardKind`. The rename keeps every assignment and condition exactly as it is, and the one-shot behavior depends on clearing the field before the alert fires. Every read and write of the field needs updating: the declaration, Update, the selection branch, and the reset. It is probably private, but other files changing alongside this one may still need a check for any reference. A test only needs to confirm the alert still appears once after all six cards are open and the delay has passed.